The generated entity classes in this data layer now live under the Mellatec.Data.SqlClient namespace, but this file still declares its types under PelbeRex.Data.SqlClient. Code written against the new namespace cannot see them, and partial class extensions elsewhere no longer join up. The underlying table has also gained columns that the entity does not expose: an order number, a parent id, a repayment date, an amount still to be paid, and flags for credit, settlement, card support and Taobao closing. Application code needs to read and write these fields through the entity like any other column.

Right now this file declares everything under PelbeRex.Data.SqlClient. The new entity classes for ExpressCodDetailRecord, StockOutCollectBox and StockOutCollect2AbroadCardRecords are declared under Mellatec.Data.SqlClient. Their EdmEntityTypeAttribute still uses the conceptual namespace "PelbeRex_DevelopeModel". So the CLR namespace is what changes, and the EDM model name stays. If I leave this file on the old namespace, its types end up in a separate namespace from their siblings. Any partial class halves written for the new namespace would also become separate, unrelated types. The fix for that is only the namespace declaration at the top. The using directives and the rest of the class body stay as they are.

The second need is the new columns. The entity near the end of the file has a Primitive Properties-style region that ends in "#endregion", and it has no members for DORNEVELOrderNo, IsAliCredit, IsSettlement, IsSupportCard, IsTaobaoClose, NeedPayment, ParentId or RepaymentOn. Without them, Entity Framework's ObjectContext cannot materialize or track those values. I add each one as a scalar property after the region closes and before the class ends. Each follows the same shape the rest of the file uses: a backing field, an EdmScalarPropertyAttribute with EntityKeyProperty=false, a DataMemberAttribute, and a setter that calls the partial On…Changing hook, then ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and On…Changed. I keep the fully qualified global:: type names used throughout this file rather than the shorter form the new files use. That way this file stays consistent with itself.

Nullability has to match the store. DORNEVELOrderNo is a nullable string, so it uses the SetValidValue overload that takes the isNullable flag, passing true. IsSettlement, NeedPayment and RepaymentOn are Nullable<Boolean>, Nullable<Decimal> and Nullable<DateTime>, all with IsNullable=true. IsAliCredit, IsSupportCard and IsTaobaoClose are non-nullable Booleans, and ParentId is a non-nullable Int64, all with IsNullable=false. Getting these wrong would either throw on a null from the database or hide a real null as a default. The exact meaning of DORNEVELOrderNo is unclear from its name, so I only map it as a plain string column.

I also consider putting these members inside the existing region or regenerating the whole file. Appending them keeps the edit small and avoids churning thousands of unrelated lines. Because they are ordinary partial-hook properties, any handwritten partial class can still hook into them. None of the new properties is a key, so the setters do not need the equality guard that the key setter in the new files has.

Edge cases: the non-nullable properties start at false or 0 on a freshly constructed object. The Create factory method for this entity does not take them as parameters, so code that inserts new rows has to set them explicitly where a default is wrong. Rows where RepaymentOn, NeedPayment or IsSettlement are null must round-trip as null.

Other places still need a look. The EDMX/CSDL/SSDL mapping must declare these columns with the same names and nullability, or loading the metadata fails. Every consumer that imports PelbeRex.Data.SqlClient has to switch to the new namespace. Any handwritten partial classes for these entities need the same namespace move. A test should load a row with the new columns populated and one with them null, check each property's value, then modify and save to confirm the change is tracked. It should also check that the types resolve under Mellatec.Data.SqlClient alongside the new entity classes.